The UI test suite does not yet cover two behaviours users rely on. On the NIE registration form, typing a postcode and leaving the field should fill in the town name, the INE municipality code and the province. On the guard lists screen, adding an assistance without a place should be refused: a warning appears and the list stays unchanged. Tests for both are wanted so that regressions get caught.

The test class already drives forms through helpers such as Abre, Control, Raton, Guardias, ConDialogos and Filas, and it has tests for the NIE form (choosing the tribunal, for instance) and for adding assistances on the guard lists. What is missing is a check of the postcode lookup and of the validation that rejects an incomplete assistance. I'm adding two facts in the existing style rather than new helpers. For the postcode, I set TextCP to "11300" and fire OnLeave through Raton, since the lookup probably runs on leaving the field and not on text change. Then I assert that LblCP shows "LA LINEA DE LA CONCEPCION", that Textmuniine holds "11022" and that TextProvi holds "CADIZ". The test depends on the test database containing that postcode, which I still need to confirm.

For the assistance, I open "Listas de guardias" with Guardias(…, "9", 12) and click simpleButton2 inside ConDialogos. In the dialog handler I first record the grid row count, so the baseline is taken while the dialog is open, right before saving. I fill only TxtApe1 and Txtnombre, leave the place empty, and click simpleButton1. I capture lblerror.Visible while the dialog is still alive, because it may be disposed afterwards. The test pins down two things: the warning is visible, and the row count of gridControlAsis is unchanged once the dialog closes.